When a progress bar's screen closes before its request finishes, the request's background thread throws as it tries to report completion to the disposed control. The thread should instead end quietly, without an unhandled exception, so that closing a screen mid-request cannot crash or disturb the program.

In ProxyServerProgressControl, Process ends with a finally block that marshals completion to the UI thread with this.Invoke(this.delegateThreadFinished). The comment there claims this fires after disposal too. But once the control has been disposed, Invoke throws, probably ObjectDisposedException or InvalidOperationException because the handle is gone. That exception escapes the worker thread, and Utility.AllowDeviceSleep(true) after it never runs. I will wrap only the Invoke in a try that swallows those two exception types and correct the comment. A disposed control has no one left to notify, so nothing is lost. Checking IsDisposed before the call would still race with disposal, so catching is simpler.

The test builds a control with a SupercallProxyServer, forces its handle, disposes it, and then runs Process through reflection on a separate thread. It asserts that the thread joins within 10000 ms and that no inner exception was captured.